At the end of each activity's instructions, the "let's go" prompt disables and flashes whichever NavBar button that activity happened to choose, such as Replay, Continue, Done, Submit or Home. Every activity should instead flash and disable one consistent Let's Go button, so the closing cue looks and behaves the same everywhere.

In the Context Clues activity, state 3 calls EnableButton(NavBarButton.Replay, false) before playing instruct_letsgo. The audio started and stopped handlers then start and stop flashing Replay. So the child sees the Replay control pulse as the "let's go" cue, even though replaying is not what the prompt means. The other activities borrowed Replay, Continue, Done, Submit or Home for the same moment, which is why the cue is inconsistent. I am moving all of them to a dedicated NavBarButton.LetsGo value, touching only the calls tied to the let's-go prompt. Replay keeps its normal meaning elsewhere.

I still need to check that LetsGo exists in the NavBarButton enum and that the NavBar can show and flash it. The enable, start and stop calls must all name the same button, or it could keep flashing after the audio ends. Comments that mention the old buttons need updating in the other activities too. A test should pin down that playing instruct_letsgo flashes LetsGo and not Replay, and that the flashing stops when the audio stops.